The parameter of RequestPermission in PhoenixAndroidPermission has a misspelled, oddly cased name (AndroirdParam). Other files have the same kind of typo and casing problems in their identifiers. It should get a clear, conventionally cased name so the method reads correctly and is easier to maintain. Behaviour must not change.

RequestPermission takes an AndroidPermission under the name AndroirdParam. For anything other than ACCESS_FINE_LOCATION, it returns false when MarketingScript.checkPackageAppIsPresent() fails. It returns true early when IsPermitted already holds. Otherwise it stores the value in currentPermission and passes it to UniAndroidPermission.RequestPermission with the OnAllow, OnDeny and OnDenyAndNeverAskAgain callbacks. Location skips both checks and is always requested. The name AndroirdParam is misspelled and PascalCase, which is unusual for a C# parameter. It also says nothing about what the value is. I'll rename it to permission, in camelCase, and update every use inside the method.

This is a pure rename. The control flow, the location exception and the return values all stay as they are. Callers probably pass the value positionally. If any caller uses the named argument AndroirdParam:, it would break at compile time, so I still need to search for that. A build check matters more than a new test. Any existing tests of the early-return paths and the location path should still pass unchanged.